The offline sync tests for the group spark flow only check that a spark sent offline appears in the offline list, fails to sync with a network warning while offline, and reaches the server once connectivity returns. Nothing covers editing a queued spark before it syncs. Nothing covers what happens when the server rejects a queued spark. Both are real user paths, and a regression in either would go unnoticed. The tests should confirm that an edited spark syncs with its new remarks and keeps its classification. They should also confirm that a rejected spark stays in the list and shows the server's error.

The current offline test signs in as the manager and opens the group spark screen. It picks "Emma Wilson", turns connectivity off, sends the spark and dismisses the dialog. It then checks that the store does not have it, opens the Menu tab's offline sync screen, waits for one row in recyclerViewOfflineSpark and tries to sync. Offline, the sync gives the "Please check your network connection!" toast. Online, the list empties and the store holds the spark with EmpId 7 and IsOfflineSync 1. The edit action on an offline row is never touched, and the path where the server refuses a queued spark is never exercised.

A second test would repeat the same setup, so I'll pull the shared steps into a helper. It takes a member and remarks, and it runs the sign-in, member pick, offline send, OK press and navigation to the offline sync screen, ending once the list shows one row. The "not in the store yet" assertion stays in the first test, because the rejection test cares about something else. I'd rather keep a small helper than copy a dozen UI steps or build a parameterised theory, since the two tests diverge right after setup.

The first test, renamed to say it also edits, taps linearLayoutEdit on row 0. It waits until editText_EditSparkDialog_spark holds the original remarks, so the dialog is populated before I type. It then replaces the text, submits, and checks the list shows the new remarks. After the offline toast check and the online sync, it looks up the synced spark by the edited remarks. An edit that failed to persist then shows up as a missing record, not a silent pass. I'll also check that Classification is still "Helped a teammate". That is probably the category the spark-sending step picks, and an edit must not wipe it.

The second test sends a spark to "Lucas Brown" with empty remarks, which the fake server should refuse. Online, it syncs and waits for imageViewSyncError to appear. Tapping that icon on row 0 should show "Please select a category and enter remarks.". The store must hold no spark for EmpId 4 with empty remarks. I'm assuming Lucas Brown maps to EmpId 4 and that the app sends blank remarks offline without blocking them locally. Both need checking against the fake store and the send flow before I rely on them.